On the forum home page, the "before" thread count almost always shows 0. It counts only threads posted at the exact moment today began, when it should show how many threads were posted yesterday. Separately, the relative-time text for anything a week old or more always says "七天前", whatever the real age. It should give the actual number of days.

In the home page load, lblNum counts today by passing strDate1 and strDate2, which are today's short date plus " 00:00:00" and " 23:59:59". lblBeforeNum calls SelectCountByTime with strDate1 for both bounds. That range is a single instant at midnight, so the count is effectively always empty. The label clearly means the previous day. I can reuse the same string pattern, built from DateTime.Now.Date.AddDays(-1).ToShortDateString() plus the same start and end times, so both counts format dates the same way. Subtracting a day through DateTime also handles month and year boundaries.

In the date-difference helper, the checks run one after another and the last threshold reached sets dateDiff. The ts.Days >= 7 branch hardcodes " 七天前". I'll change it to " " + ts.Days + "天前" so a thread three weeks old shows 21. I'll also update the comment above the checks, which currently says the wording never goes past seven days. The thread page's own TimeDiff helper gets the same fix, keeping its spaced " 天前" style.

A test on the home page should assert that lblBeforeNum renders the seeded count for yesterday, which the fixture gives as 1. Ideally it also checks a post older than a week to confirm the day number appears in the text.